The controller code has small redundancies that make it noisier than it needs to be. `LoadBinaryFileAction` is written with a full `Model.Actions.` prefix in two places even though the short name already resolves. Fixed status and message texts are wrapped in `string.Format` with no placeholders. I want these cleaned up so the code reads plainly, with no change in behaviour. The download actions and the German status and warning texts must stay exactly as they are.

In the controller, two branches build a `LoadBinaryFileAction`. One handles the delayed download from `e.SessionData.DelayedDownload`. The other requests an image whose `Image.Status` is `AsyncResourceStatus.New`. Both declare the variable as `Model.Actions.LoadBinaryFileAction` but construct it with the bare `new LoadBinaryFileAction()`. The short name therefore already resolves in this file, and the qualifier only adds clutter. In the export path, the status text "Die Zieldatei wird erstellt..." and the warning "Die Datei konnte nicht exportiert werden." are passed through `string.Format` with no arguments. That does nothing except make a reader look for format items that do not exist. Neither text contains braces, so assigning the literal directly gives the same string.

I am keeping this to pure simplification, in the same spirit as the cleanups I am making elsewhere in the project: dropping a redundant `int` cast on a char subtraction, returning values directly instead of through temporaries, and writing `4.1m` instead of the `new decimal(...)` constructor. I am not touching the surrounding flow. `ShowStatus`, resetting `Status` to null, setting `e.Action` and returning all stay as they are. The message type and buttons stay as well. Nothing new needs a test, since the output is identical. The existing paths that show the export status and warning and issue the download actions should still behave the same, with the same file names and the same texts.